The paging code in the magic list view uses misleading local names: `totalPage` holds the number of magics the hero has, and the actual page count sits in a separate `num_Page`. Anyone reading or changing the paging logic can mix the two up. Names should say what each value holds, with no change in behaviour.

In the block that sets up the previous/next page buttons, `totalPage` is assigned `heroTable.magics.Count`. It is compared against 25 and used to derive `num_Page` as a ceiling division. `num_Page` then wraps `beforePage` and `afterPage` and is passed to `BindPageMagics`. So the variable named like a page count is really an item count, and the real page count has an inconsistent snake_case name. I'll rename the count to `count` and the derived page count to `totalPage`. The arithmetic and the 25-per-page threshold stay exactly as they are, and so do the wrap-around at both ends and the "上一页"/"下一页" bindings.

The same block is duplicated in the magic-select view, so I'll apply the same rename there to keep the two copies matching. The other views need similar renames and typo fixes, such as `BingEmail` becoming `BindEmail`. That method rename must also be made wherever it is declared, which I still need to check. This is a pure rename, so a quick paging check is enough. With exactly 25, 26 and 50 magics, page counts should be 1, 2 and 2. The buttons should wrap from the first page to the last and from the last page back to the first.